The settings-file reader leaves the file open when something goes wrong partway through reading it. In that case the handle is never released until garbage collection runs. The file should be closed on every path, both when reading succeeds and when it fails, and the caller should still get the default value back.

The reader constructs a StreamReader inside the try and calls cFile.Close() only at the end of that try block. If a line read or a parse throws, control jumps to the catch. The catch records e.Message in strLBuf and returns strLData, which still holds strP_DefVal. Nothing on that path closes the reader, so the file stays locked. On the handheld that probably blocks the next read or any write to the same file.

I'm moving the declaration of cFile above the try and initialising it to null. The Close then goes in a finally with a null check. The check matters because the constructor itself can throw when the file is missing, and then cFile is never assigned. I'm keeping the catch-and-default behaviour as it is rather than switching to a using block. That way strLBuf still receives the message. A test should feed a file that throws mid-read, then confirm that the default comes back and that the file can be opened for writing afterwards.